The weight-picker and exercise-name code on the train screen is hard to follow. Local names such as zIncrement, arbitLimit, qFloat, icount, count2, count3, temp and bdybtn say nothing about what they hold. Some lines also do needless work, such as copying a parameter into another local or calling ToString on something that is already a string. I'd like this code readable enough that the weight-list rules (the stepping, the switch to half steps, the cap at the user's weight) can be checked by eye. Nothing should change for the user: the same weights, display names and button behaviour.

ScrollWeightsToBeDisplayed builds a queue of selectable weights for the current animation and passes it to ShowWeightedScrollW. Each case sets a start value and a fixed per-exercise maximum, and stores that maximum on animHandler.maxWeight. It then lowers the local cap to the user's weight if that is smaller. Some exercises also have a threshold above which the step is halved. Today the running value is called zIncrement even though it is the next weight to enqueue and not an increment. The threshold is called arbitLimit and the queue qFloat. The item counts are icount, count2 and count3, and none of them says which segment they count. Most of the difficulty in reading this method comes from those names, not from the logic.

The fix is a pure rename. I considered pulling the repeated "step up to a limit, then half steps" pattern into a helper, since the dumbbell, barbell and overhead cases share it almost line for line. But each case differs slightly. Some start at one step and some at two, some subtract one from the count and some don't, and overheadextension uses .Value while the others rely on lifted float? arithmetic. Merging them risks changing a count by one. A rename keeps every expression as it is. The new names are nextWeight, halfStepLimit, userWeight, weights, stepCount for the first segment and halfStepCount for the finer one. The comments that mention the old names, including the worked examples, need the same update so they stay in sync.

The other spots are small. ButtonDisabler's parameter bdybtn becomes muscle, and both Find predicates use it. Probably the Buttons enum names body regions; I should confirm that before settling on the word. ExerciseNameFormatter copies value into val for no reason. I'll index with value directly and call the result displayName. In RegisterDragNW, RegisterDragW and RegisterDragR, centeredObject.name is already a string, so the ToString call can go and the parse input stays identical.

Scoping needs care. The overheadextension case has no braces of its own, so increment1 sits in the switch block. Its stepCount and halfStepCount are declared inside the if and else blocks. The other cases declare stepCount and halfStepCount inside their own braced blocks. C# rejects a nested declaration that reuses a name from an enclosing scope, so I need to check that neither name is declared directly at switch-block or method level. The method-level count stays as it is and does not clash. nextWeight is briefly decremented back to the last enqueued value before the half steps start. The name is slightly loose there, but the existing comment explains that step.

Nothing outside this class should need to change, because only locals and a parameter are renamed. Callers pass ButtonDisabler's argument by position. I'll still search the project for named-argument calls using bdybtn before renaming, since those would break.

A test should pin the exact weight sequences before and after. The method's comments give checkable examples. Dumbbellfly with a user weight of 100 gives 15 items from 5 to 75, then 10 items from 77.5 to 100. Legpress at 250 gives 49 items from 10 to 250, and dumbbellcurl at 85 gives 33 items from 5 to 85. The barbell cases at 65 give 8 items from 10 to 45 plus 8 from 47.5 to 65. Overheadextension at 60 gives 8 items from 42.5 to 60 after the step-5 run. A user weight at or below the half-step threshold should also be checked, along with maxWeight still being the uncapped limit. ExerciseNameFormatter should return the same display string for each key.